The artifact types (TArtifact and TArtifactInstance) are being moved out of the Common.Artifact namespace and into Common.Avatar, next to the equipment and avatar classes that use them. The weapon-and-shield equipment class still names them by their old namespace in several overrides, so it no longer matches its base class and does not build. Its signatures need to follow the move, with no change in behaviour: same left-hand result, same removal, armor and weapon placement rules.

This class sits in namespace Common.Avatar, but four overrides spell out the artifact types as Common.Artifact.TArtifact or Common.Artifact.TArtifactInstance: CurrentLeftHand, CloneAndRemoveArtifact, AddArmor and the first parameter of AddWeapon. Once the types live in Common.Avatar, those names stop resolving. The base TEquipment signatures probably now use the new namespace too, so the overrides would fail to match even if the old name still existed. AddWeapon's second parameter already uses the bare TArtifactInstance, which resolves correctly within Common.Avatar.

I could drop the qualification and rely on the enclosing namespace, as that second parameter does. I'm keeping the fully qualified form, just pointed at Common.Avatar. That keeps the text close to what is there, keeps the edit mechanical, and avoids surprises if a using directive in the file also brings in a type with the same short name. None of the method bodies change. CurrentLeftHand still returns null even when a shield is set. CloneAndRemoveArtifact still clones first and tries the bag before emptying a slot. AddArmor still sends armor to the bag when the slot is occupied. AddWeapon still checks the right hand before the left.

Any remaining Common.Artifact references elsewhere need a look. The achievement templates now write global::Common.Unit for a different reason: a UnitTemplate.Common namespace would otherwise capture that name. The main check is that everything compiles. Existing equipment tests should pass unchanged, especially the null left hand and the bag-first removal.